The energy filter event sink classes name every callback parameter `a`: a bool for availability, a mode, an aperture, a dispersion collection, an energy shift value. A reader sees no meaning in the signatures, and neither do IntelliSense and the generated docs. I want each parameter to carry a name that says what it holds, such as the availability flag, the energy shift value or the magnification collection. Both sink implementations should use the same names, and nothing about what the callbacks do should change.

Each sink method does the same thing now. It checks whether its handler field, such as `m_IsAvailableChangedDelegate` or `m_PrismEnergyShiftChangedDelegate`, is null, and if a handler is set it calls it with the single argument it got. Every one of these methods names that argument `a`. So `HighTensionEnergyShiftSettled(double a)` and `PrismEnergyShiftChanged(double a)` look the same from the outside. The only hint that one reports a settled value and the other a changed value is the method name and a doc comment.

This is a readability and tooling problem, not a behaviour bug. The single-letter name gives hover help and signature tooltips nothing to say, and it makes the sink harder to check against the event interface it implements. I'll use descriptive names that probably follow the interface's own parameter naming: `IsAvailable`, `EnergyFilterMode`, `pIEnergyFilterAperture`, `pIEnergyFilterDispersion`, `pIEnergyFilterDriftTubeSetting`, `pIEnergyFilterDispersionCollection`, `Value` for the two energy shift changes, `pICollection`, `pIMagnification` and `energyShift`. The mixed style, with some `pI` prefixes, some PascalCase and one camelCase, is uneven. I'm keeping it anyway because matching the interface's names is more useful to a reader than making the sink's style uniform on its own terms. I'm not rewriting these methods any further. The repeated double read of each handler field, and the lack of exception handling around handler calls, are separate matters.

Two of the new names need a compiler check. `ModeChanged(EnergyFilterMode EnergyFilterMode)` gives the parameter the same name as its type. C# accepts this, and the body only passes the parameter on, so the name resolves to the parameter. `IlluminateDetectorUniformlyChanged(bool IlluminateDetectorUniformlyChanged)` gives the parameter the same name as its own method. Inside the body the simple name binds to the parameter, which is what the call to `m_IlluminateDetectorUniformlyChangedDelegate` wants. It reads a little oddly, and I should make sure it builds without errors.

The change can reach callers in one way: a caller that passes arguments by name. A C# caller that wrote `a:` against one of these methods would stop compiling. COM event dispatch passes arguments by position, so it isn't affected. I should search the project for any named-argument calls to these sink methods before treating the rename as free. The delegate types and the fields are unchanged, so handler subscribers are not affected.

A second sink implementation in the project has the same `a` parameters on the same methods. I'll rename it the same way so the two match. Otherwise the next reader compares them and wonders whether the difference means something. I'll check every callback in both files, not just the first few, including `SupportedMagnificationsChanged`, `MagnificationChanged`, `HighTensionEnergyShiftIsAvailableChanged` and `HighTensionEnergyShiftSettled`. I'll leave the existing doc comments alone, since they describe behaviour and none of them mention the old parameter name.

Behaviour is meant to stay exactly the same, so a test should pin down forwarding. For each callback, a set handler receives exactly the value passed in: the same bool, the same double with no rounding, and the same object reference for the interface arguments. With the handler field null, the call returns without throwing. A compile-level check that both sink classes still implement their event interface is also worth keeping, because a wrong type during the rename would show up there first.